Stored metric records get a CreateTime stamped from the machine's local clock, but the string ends in "Z", so anything reading it takes local time for UTC. Records should carry a true UTC timestamp so times line up across time zones.

ToMetricFormat builds a MetricDataRecord with FailCount 0 and a CreateTime from DateTime.Now, formatted with "yyyy-MM-ddTHH:mm:ssZ" under InvariantCulture. In that pattern T and Z are just literal characters, so the output says UTC while holding local wall-clock time. The existing comment even spells this out. On any machine away from UTC the stored times are off by the local offset, and around daylight-saving changes they can repeat or skip.

The smallest honest fix is to read DateTime.UtcNow and leave the format string as it is. That way the layout stays the same for whatever parses it, and the Z becomes correct. I also reword the comment to say the clock is UTC. Other handlers or brokers that stamp times probably need the same check. A test should pin down that CreateTime parses as UTC and falls within a second or two of DateTime.UtcNow, not the local time.